The CSV import does not behave as it should in three ways. First, the column mapping passed to ImportData is ignored, so a file whose headers differ from the entity's property names cannot be imported. Second, when a file holds more than a thousand existing keys, only some rows are recognised as existing and updated. Third, when an update or insert is refused, the import keeps going: it adds later rows and still reports success. The import should honour the mapping, update every existing row, and stop at the first failure without showing a success message.

Today ImportData takes the parsed rows as they are and reads the key column straight from them. The MappedColumns argument is passed through, but nothing I can find in this path uses it. The interface describes it only as "the mapped columns for the CSV data", which does not even say which direction it maps. The lookup of existing entities builds an IN filter on the key values and then calls GetSbelAsync with a fixed take of 1000. Once the update step and the add step have run, nothing checks silverBC.Errors, and the insert loop keeps going after a failed InsertSbeAsync.

The three symptoms have separate causes. For the mapping, I rename the columns of each row up front: the value under each CSV column that MappedColumns names is copied to the entity property name it maps to. Everything after that, including the key lookup and ApplyRowValuesToSbe, then sees the property names. I make this a list once rather than remapping lazily inside every loop, and I treat a null mapping as empty. I also update the interface docs to state the direction, CSV column to entity property.

For the thousand-row limit, I set the take to the number of rows. There can never be more existing keys than rows, so this lets the lookup return every match. I prefer that over raising the constant or adding paging, because a new constant would just move the limit somewhere else.

For failures, I check silverBC.Errors after UpdateExistingRows and after AddNewRows and return early, and I break out of the insert loop as soon as an insert leaves errors behind. The rest of ImportData probably raises the success notification, so returning early should suppress it. I still need to confirm where that notice is raised. One open question is whether silverBC can already hold errors before the import starts. If it can, this check would stop the import too early, so that needs a look.

For tests, I need to run raw SQL against the Demo database. I add a small helper that wraps BusinessEntityStore.Execute with the Demo.db path under SampleApplication.Path.

The existing import test changes its header to Naam and maps Naam to Name, which pins the mapping. It then clears the user's notifications and covers both kinds of failure. A trigger refuses an update to Name 'Bad', and the next row, 'Late', must not be added. Then, with generateKeys false, a duplicate key 50 must stop the import before 51 'Late' is inserted. The assertions are exactly two Failed notifications and no 'Late' customer, and I clean up the trigger and row 50 afterwards.

A separate test inserts 1001 customers with City 'Bulk' via a recursive CTE. It imports a file that renames them all, and asserts that every one reads 'New' and that the count of 'Bulk' customers stays 1001. A finally block deletes the 'Bulk' rows.